Several test classes each keep their own copy of the logic that records how long the error log was at construction and asserts that nothing new was logged since. The copies differ in names (NoNewErrors, NewErrors, NewLog). They should share one consistent way to check what the classes logged during a test.

Today clsStkShiftTests keeps a private miLog field. It sets that field to ErrorLog().Length at the end of its constructor, after the herbs are added and mInv.refreshHerb has run. A private NoNewErrors then asserts that ErrorLog().Substring(miLog) is empty. The stock-adjustment, purchase-order, stock-in and stock-take test classes carry near-identical copies of this, under different names. I am moving all of them onto a shared abstract base, LoggedTest, which snapshots the log length and offers NewLog and NoNewErrors. For this class that means inheriting LoggedTest and dropping the field, the assignment and the local NoNewErrors. The existing NoNewErrors calls in the tests keep working unchanged through the protected base method.

One edge case matters. The base field initializer runs before the derived constructor body, so the snapshot now comes before the setup work. Anything that setup logs would make NoNewErrors fail where it passed before. I think that is acceptable, and even better, because setup here should log nothing. Still, I need to run this class's tests to confirm that no setup step writes to the log.